In the body-composition analysis method, the local variable names do not match what they hold. The variable named as a standard fat value actually holds the standard muscle rate. Another, with an unclear name, holds the standard BMI. A third, for how much muscle to gain or lose, has the same unclear root. Because the real standard fat rate lives right beside them, it is easy to mix the two up when someone edits the formulas later. The names should say what each value means, and the method's results and output text must stay exactly the same.

The method picks reference values by sex. For men it uses 24 as the reference BMI and 44 as the reference muscle rate; for women it uses 19 and 38. It also sets the standard fat rate `sfat` by age bracket and computes BMR. From these it works out `standardWeight`, the weight change, the fat change and the muscle change. It then builds a text recommendation and returns a pipe-separated string with the rounded figures and the text. The maths is fine. The names are the problem. `standardfat` holds the muscle rate, and its own comment says 标准肌肉率. `standardshizhi` holds the BMI, and its comment says 标准BMI. `shouldchangeshizhi` is the amount of muscle to add or remove. The "shizhi" root is unclear and says nothing to a reader.

The real risk is `standardfat` sitting next to `sfat`. In the fat formula, `shouldchangefat` uses `sfat`, and the muscle formula uses `standardfat`. Anyone tuning the fat rates would naturally reach for the wrong one. A swap there would quietly produce plausible but wrong recommendations, and nothing would flag it.

So I rename the three locals to match their comments. `standardshizhi` becomes `standardBMI`. `standardfat` becomes `standardmuscle`. `shouldchangeshizhi` becomes `shouldchangemuscle`. `sfat` already reads correctly as the fat rate, so I leave it alone. I considered lifting the reference numbers into named constants or splitting the male and female branches into a lookup. That would be a larger, behaviour-affecting refactor for what is a readability fix, so I keep this to a pure rename. The existing comments already describe the right meaning, so they stay as they are.

Everything to update sits inside this method. That includes the declarations, the assignments in both sex branches, the `standardWeight` formula and the muscle formula. It also includes the three comparisons in the muscle-analysis section and the `string.Format` call that builds `strResutl`. The position of the muscle figure in the returned string must not move, because callers probably split on the pipe character by index. The recommendation text, the rounding (one decimal for the figures, none for BMR) and the `throw new Exception("Error")` branch all stay untouched. These are locals, so nothing outside the method should reference them, though a quick search for the old names across the project costs nothing.

A test should pin the full returned string for a sample male and a sample female input across different age brackets. It should also cover inputs where the muscle difference is positive, negative and exactly zero, so each muscle message is exercised. The output should be identical before and after the rename. The sign and value of the fourth field, the muscle change, are the ones most worth asserting, since they depend directly on the renamed variables.